The default setup for the sine-reduction settings no longer builds. It imports Globals from the wrong namespace and assigns enum values that the shared ELSAVIO enums do not have under those names. I want the defaults written with the enum values that do exist, and the correct Globals import, so the project compiles. A fresh object should still come up with sensible defaults: RPM-based start, end and interval, run-up/down conditions, linear frequency output and a Hanning window.

The constructor fills _SineRed with defaults. It uses names like RpmMode.RpmAutoIncrement, ConditionsMode.ModeAll, FreqMode.OutNormal and WindowType.Hanning. It also pulls Globals in statically from zalteNia. The enums come from ELSAVIO.Common.Enums, and their members there are probably named in upper case (RPM, RUNUPDOWN, LINEAR, WIN_HANNING). Globals is probably defined in lorbeVio, which is this file's own namespace. So the old references fail to resolve. I could add alias members to the enums or cast integer values, but both hide intent and touch shared code. Pointing at the real members keeps the defaults readable. The renaming is not purely mechanical: RpmAutoIncrement becoming RPM and ModeAll becoming RUNUPDOWN are semantic choices, and I should confirm those are the defaults the settings dialog and the computation expect.

The numeric defaults stay as they are: the frequency range, the 5.0 step, the 0.2 order resolution, the harmonics string "1" and the 0.1 hysteresis. The RPM defaults elsewhere need the same Globals fix and enum renaming, and so do the FunctionType comparisons in the measurement code. Those other places still need a look for correct mappings. A test should build a default object and pin each enum property to its new value. It should also check that two default instances get different database ids, since each instance creates its own.